The cancelled-line fallback in the transaction code has a redundant cast on a null branch. It adds noise and is probably flagged as an unnecessary cast during the wider cleanup. I want it expressed plainly, with behaviour exactly unchanged.

Today `cancelledTime` is declared as `DateTime?`. It takes null when `bookingProductTrxLine.ParentLine` or its `TransactionLineDTO` is missing, and otherwise takes `TransactionLineDTO.CancelledTime`. The null branch is written as `(DateTime?)null`. If `CancelledTime` is already `DateTime?`, which is likely, the conditional's type is `DateTime?` without help and the cast does nothing. If it turns out to be a plain `DateTime`, dropping the cast relies on target typing from the `DateTime?` declaration. That needs C# 9 or later, so I still need to check the project's language version.

I am only removing the cast. I leave the null-guard structure alone rather than rewriting it with null-conditional access. A null-conditional rewrite would read nicely, but it changes the shape of the expression and is out of scope for a cast cleanup. The logic stays the same: a missing parent still yields null, and the `cancelledTime != null` branch is skipped. An existing or quick test should confirm that. With no parent line, no cancelled-line match is attempted and the result stays null. With a parent that has a cancellation time, the fallback still runs.